The prize-label code uses explicit casts that the compiler's implicit conversions already cover. In the ranking awards screen, `leagueLevel` is cast to float before subtracting a float literal. I want these casts gone so the formulas read more cleanly, with every displayed prize value exactly as it is today.

Both loops scale each base prize from `lGradePrize` and `lStepPrize` by one plus a tenth of (`leagueLevel` minus one), round it, and format it with `Util.GetMobileCostLabelStringMK`. `leagueLevel` is probably an integer type. Subtracting `1.0f` from it already promotes it to float, so the `(float)` cast changes nothing. Once I drop it, the arithmetic is still done in float, and results such as 1000 at level 3 becoming 1200 stay the same. The nearby comment says level 0 wraps to a huge uint, which doesn't fit float subtraction, so that comment needs a look rather than being taken as true.

The same cleanup applies in the match strategy screen, where `nSubstitutionCard` loses its `(int)` cast. That is only correct if the field is, or is becoming, an int, so its declaration needs checking. A test should pin the prize labels at levels 1 and 3, plus level 0, and confirm each value matches what the current code produces.